The obsolete wrappers AddReviewProblem, UpdateReviewProblem and DeleteReviewProblem set a local to Result.Success and then overwrite it before returning it. That makes them look as if they do more than forward the call. They should plainly return what Add, Update and Delete return, with no change in behaviour.

Each of the three [Obsolete] wrappers declares a Result, sets it to Result.Success, assigns it from this.Add(), this.Update() or this.Delete(), and returns it. The first value is always overwritten, so what the caller gets is exactly what the underlying method returns. The dead assignment invites a reader to think a Success fallback exists when none does. AddReviewProblem also has a stray blank line before its closing brace. Returning the call directly says what actually happens.

I'm keeping the wrappers and their Obsolete attributes rather than deleting them, since callers may still rely on them. The same pattern appears in many sibling Planning classes, so I'm applying the same direct return there for consistency. Behaviour is unchanged, including any exception thrown by the underlying call. A test only needs to confirm that each wrapper returns the same Result as the method it forwards to.